The release-notes tool mishandles plain `git log -p` output. Git indents each commit message by four spaces, so a message like "fix: keep the cache" is not recognised as a conventional commit and lands under "Other" instead of "Fixed". Also, the "\ No newline at end of file" marker git prints inside a hunk is treated as a message and shows up in the notes. Indented messages should be grouped by their type just like unindented ones, and the no-newline marker should be ignored, so notes built from real git logs come out right.

Right now `commitPattern` anchors at line start and then tries an optional 7–40 hex hash prefix and an optional conventional type with scope and "!". When a line begins with spaces, neither optional part can match at that spot, so group 3 swallows the whole line. The `Trim()` then gives a clean-looking subject, "fix: keep the cache", but group 1 is empty, so the `kind` switch sends it to "Other". That is the usual shape of `git log` output, since git indents message bodies by four spaces, so real logs are misclassified.

The fix I want is to let the pattern consume leading spaces and tabs before the optional hash and type. Then an indented line with a type gets its type captured, and an indented "abc1234 feat: …" works too. Trimming the subject afterwards is not enough, because classification comes from the regex groups, not from the trimmed text. I could strip indentation from the whole input before matching, but that would break the skip logic. Inside a hunk, unchanged context lines are recognised by starting with a space, and that test reads `match.Value`, which still starts at the beginning of the line even when the pattern eats the indent. So widening the regex leaves context-line detection working, and pre-trimming would not.

The second problem is the "\ No newline at end of file" marker. Its subject begins with a backslash, and none of the existing prefix checks cover that, so it goes into "Other". It only appears inside a hunk, so I'll extend the hunk test to skip lines whose first character is a space or a backslash. `match.Value[0]` is safe to index because `[^\n]+` always matches at least one character. A line that is only whitespace still trims to an empty subject and is skipped.

I also need to know how `hunk` behaves around indented messages. It turns on at an "@@" line and turns off at "diff --git" or "commit ". In a multi-commit log, the next commit's indented message comes after its own "commit " header, so `hunk` is already off and the message is not mistaken for context. A message placed straight after a hunk with no commit header would still be dropped as context, but git does not produce that layout. Outside hunks, the other filters (Author:, Date:, diff headers, mode lines) run on the trimmed subject, so indentation does not affect them.

The comments above the pattern and above the skip checks should mention that the git log indent is dropped and that "\ No newline" markers are skipped, so they still describe the behaviour. The breaking-change regex is separate and needs no change here.

For the test, I'll use a realistic `git log -p` sample: a commit header, an Author line, a blank line, an indented "fix: keep the cache", then a diff with mode headers, a hunk with context, removed and added lines, and a trailing "\ No newline at end of file". The expected output should have a "Fixed" section with "keep the cache" and the file under "Files Changed", and nothing under "Other". That checks the indent handling, the type grouping and the marker skipping in one case, and the existing test should be renamed to match.